In IconCategorizer, the flag that marks an icon as a .lnk, .url or .exe is called hasExtension. That name is misleading, since other extensions like .txt are also extensions but are treated as non-launchable. It should be renamed so the branches read correctly. Categorisation behaviour must not change.

The local hasExtension is true only when Path.GetExtension of icon.ParsingName is .lnk, .url or .exe, compared case-insensitively. The comment above it already says those three count as launchable. Any other extension, or an empty one, leaves the flag false. So "hasExtension" says the opposite of what happens for a file like notes.txt, which has an extension but goes down the not-launchable path. It is then tried as a folder or document first, and if nothing matches it falls back to Folders. I rename the flag to launchable so it matches the comment and the later one about "an item that is not launchable".

This is a rename only. The three comparisons and both uses of !launchable keep their logic, so no other code should need to change. The variable is local, but I should still search for any other mention of hasExtension. Existing tests should pass unchanged. If none exist, I would add cases for a .txt path, an extensionless path, and an uppercase .EXE to fix the launchable/non-launchable split.